Importing a BCF viewpoint converts exchange-file coordinates (metres, BCF axes) into viewer coordinates (feet, world axes) by hand in several places: the camera position, forward and up vectors, section-plane locations, and line start and end points. Each place writes out the same axis swap and sign flips on its own, so the import and the export can drift apart without anyone noticing. I want a single shared definition of this axis change that the importer uses everywhere. Imported cameras, clipping planes and lines must land exactly where they do today.

Right now each import site spells out the mapping by hand: a BCF point (X, Y, Z) becomes (-X, Z, -Y) after `M2Foot` scales it. This happens in `bcf_importCamera` for `position_bind`, in the clipping-plane loop for the plane location, and twice in the line loop for start and end. The camera's forward and up directions use the same swap without scaling. The plane normal is the one exception. It is built as (d.X, -d.Z, d.Y), the reverse of the usual mapping, because, as the comment says, the exchange file stores the opposite of the plane normal. When the same three-component swap is copied five or six times, one sign typo goes unnoticed until a camera or section box looks mirrored. It is also hard to check that it matches the export side.

I'll add a small helper, `bcf_toViewer`, that scales a `bcf.Point` to feet and then applies the axis change through a `FromBCF` conversion on `Vector3d`. Positions, plane locations and line endpoints all go through it, and lines call `ToVector3` on the result. Directions skip the scaling, so they build a `Vector3d` from the normalised components and apply `FromBCF` directly. I'm putting the axis logic in a conversion on the vector type instead of a private helper in this file, so the export can probably use the matching inverse from the same place. That still needs a look elsewhere, along with whether the `Vector3d` three-argument constructor exists.

I'm leaving the plane normal inline on purpose. I could write it as the negated `FromBCF` of the direction, but keeping the explicit form next to its comment makes the reversal obvious. The plane distance is computed the same way as before, only from the helper's point. One change in behaviour to watch: the camera vectors now go through double precision before being narrowed to float. That makes no meaningful difference.

The part that matters is that `FromBCF` really is (x, y, z) → (-x, z, -y). If it were defined differently, every imported viewpoint would move. A test should import a viewpoint with asymmetric, known values, such as position (1, 2, 3) m, a non-axis direction and up, one clipping plane and one line. It should then assert the exact viewer-space results the old inline formulas produce. A round trip through import then export should also return the original BCF values within tolerance.